The helper that locates a module in an installation's bin folder uses meaningless local names like str1 and str2, and ends with a redundant cast on its null return. That makes the lookup hard to read and review. The names should say what each value holds, with behaviour unchanged.

The method reads the "PathName" value from the registry key. If that value is present, it builds a bin folder path from it, combines that with moduleToSearch, and returns the combined path when File.Exists confirms the file. Otherwise it falls through to returning null. The logic is fine. The problem is that str1 and str2 say nothing about what they hold. I rename them to pathName and sourcePath after their roles. I also drop the (string)null cast, because the method's return type already makes the null a string.

I keep the control flow, the null checks and the Path.Combine calls exactly as they are, so callers see identical results. I considered restructuring further, for example inlining path, but that goes beyond a readability pass. The ribbon hooking code has a similar vague local, item1, which I rename to optButton in the same spirit. No test should change behaviour. Existing lookups should still return the same path or null.